The COM-exposed BExInvoker class declares its COM identity redundantly and in a way that conflicts. Its class GUID is given twice, and it is marked ClassInterfaceType.None even though it is a ComClass. Unmanaged Visual Basic callers should see a consistent interface, and the class should compile and register cleanly without these conflicting-attribute problems.

BExInvoker currently carries three attributes. The first is a separate GuidAttribute holding the same class id, "33B63846-…", that is also passed as the first argument to Microsoft.VisualBasic.ComClass. The second is that ComClass attribute, with its class, interface and events GUIDs. The third is ClassInterface(ClassInterfaceType.None). ComClass already tells the VB compiler to generate the class interface and the events interface and to apply the class GUID. Adding ClassInterfaceType.None on top asks for no class interface, which works against what ComClass produces. The extra GuidAttribute only repeats the class id. I am keeping ComClass because the #Region "COM GUIDs" comment says these GUIDs are the COM identity that existing clients depend on. I am dropping the two redundant attributes.

The same conflict probably exists elsewhere. BExConnect also pairs ClassInterface(None) with ComClass, so it gets the same cleanup. The GUID values must stay byte-for-byte identical so that registered clients keep binding. A test should check that the registered ProgID and interface ids are unchanged and that late-bound calls from VB still reach the public members.